When one last-redirect update fails in the workflow redirect job, the background queue that processes these updates stops for good, and every later redirect date is silently ignored. One failed update should be logged with its redirect date, and the queue should keep processing the dates after it.

The constructor builds updateActions as an ActionBlock<DateTime> whose delegate calls QueueUpdateLastRedirect directly. If that call throws, the exception leaves the delegate and the block faults. A faulted ActionBlock drops its remaining items and refuses new posts, so one bad update quietly ends all later last-redirect tracking, and nothing is logged. I could watch updateActions.Completion and rebuild the block when it faults, but that adds moving parts and still loses the queued items. Catching each failure inside the delegate keeps the block alive. It also keeps the single-consumer guarantee the comment depends on for finishedRedirections.

I log through this.logger with the redirect date so a failure can be traced. The field is assigned after the block is built, but the delegate reads it only when it runs, so it should be set by then. A test should make one update throw, post a second date, and check that the second is still processed and the error is logged with the first date.